The alarm listener's mapping from the inner request's status events to ConnectionStatus uses names for InnerRequestStatus and RequestCompletionStatus members that no longer match the enums as they are now named, so the mapping does not build. The listener should again report Waiting, Connecting, Connected, Disconnecting and Disconnected, along with the completion error or cancellation, so that callers keep seeing the connection state with the same meaning as before.

Right now the switch on args.Status refers to Stopped, NetworkOnExpectation, NetworkAccessing, NetworkAccessed and ReturningTimeoutExpectation. On the stopped path it checks DueToError and DueToCancellation, taking args.Error for an error and creating an OperationCanceledException for a cancellation. The fix is to point each case at the member it corresponds to: Completed, Waiting, Initializing, Running and Completing, with Error and Cancel for the completion check. I keep the ConnectionStatus each case produces, and I keep the error handling unchanged. I am not adding a separate translation layer over the enums. A direct one-to-one remap keeps the switch readable and matches how the neighbouring camera code is being updated to renamed members, such as StreamState.Started and ConnectionMethods.VPN.

The risk is semantic rather than syntactic. I need to confirm that Initializing really means "connecting" and Completing really means "disconnecting" in the inner request. Other users of these enums still need a look. A test should drive each InnerRequestStatus value and pin the resulting ConnectionStatus. For Completed, it should check three cases: Error passes args.Error through, Cancel produces OperationCanceledException, and any other completion gives no error.